The AutoCAD drawing samples place the arc and the circle at centres with nonzero Z values, such as 180.54 and 41.6. The shapes therefore sit at arbitrary heights above the XY plane instead of on it. A flat 2D sample ought to draw on the XY plane, where a user viewing in plan expects it, and where the hatch and its boundary are easier to reason about. Every sample that builds these shapes should put them at Z = 0.

Right now `arc_0` is built with a centre Point3d of (72.172, 137.233, 180.54). `circle_3` gets its Center set to (2.11, 157.129, 41.6). Both shapes are meant to be plain 2D sample geometry appended to model space. The arc is part of a hatch boundary, and the circle follows the hatch setup. The Z values look like arbitrary sample numbers and have no purpose in this code. The effect is that the entities float at unrelated elevations. That seems likely to be confusing, and it may interfere with the hatch boundary, since a hatch is planar and its loops probably need to lie in one plane.

The fix I want is to set Z to 0.0 and leave X, Y, radii and angles exactly as they are, so the layout in plan does not move. I could switch to a Point2d-based helper or project the points some other way. Writing the literal 0.0 keeps these samples as direct and readable as they are now. The same pattern of an Arc constructor and a Circle Center with a stray Z shows up in several other sample files, so I'll fix each of them the same way. Any further samples that build these shapes still need a look for the same issue. A test should check that every created arc and circle has a centre Z of exactly 0.0, and that X, Y and the other parameters are unchanged.